Totals-by-detail reports for a company fail with database errors when certain detail items are chosen. Picking time, customer, customer tier, time zone, register, sales amount, district, first-visit date, rank or postal code breaks the detail query. District and code 35's date fail because a column name does not match the one the query groups by. Code 31 breaks the grouping clause. All of these items should run and group correctly, alone or combined with others, so users can rely on every option the dialog offers rather than learning which ones crash.

Two SQL builders sit in this form. The head/group builder appends a select term to mstrSQL_Head and a grouping term to mstrSQL_Group for each chosen code, and the item builder appends select terms to mstrSQL_Item. The head builder puts " ," before every item after the first. The group side skips that comma for C_端末番号, for 31, and for codes above 37. The comment there says codes 17 and above 37 write no GROUP BY term, and 31 is not mentioned. So the skip for 31 looks wrong: whenever 31 follows another item, its grouping term probably ends up with no comma in front of it. I want to confirm what Case 31 writes to mstrSQL_Group in this builder. Then I drop 31 from the condition and leave 17 and the codes above 37 as they are.

Several head cases name columns that differ from what they group by. Case 22 selects T.THIKU but groups by NVL(T.TCHIKU,0). Oracle rejects that because the column doesn't exist, or else because the select expression isn't a grouped expression. I make the head read T.TCHIKU. Case 35 has the same problem: it selects D.SSADATE and groups on D.SSDATE. Code 35 is built the same way in several other builders, so I fix SSADATE to SSDATE in each of them, not just here. Case 12 reads T.TKYAKU in both head and group. My understanding is that the work table spells this column TKAYKU, so I switch both together to keep them in step. That name is unusual, and I still need to check the table definition before relying on it.

The bigger problem is in the item builder. Most cases start their fragment with " ,NVL(", for example 1, 3, 11 and 14. But 2, 12, 13, 18, 20, 21, 22, 23, 24 and 25 start with a bare " NVL(". Once any of them comes after another item, two expressions sit next to each other with no separator. Oracle then raises a syntax error. I could have the caller insert separators centrally, as the head builder does. But every other case in this builder already carries its own leading comma, and moving that logic would touch every case. So I add the comma to the ten cases that lack it. The G-to-T alias replacement and the table-joining calls (subKMF_Add, subTimeZone_Add and the rest) stay as they are.

The per-case comma relies on mstrSQL_Item always being non-empty before the first code is appended. Cases 1, 3 and 17 already depend on that, so adding the comma to the others introduces no new risk. I still want to check it for the case where a single item is chosen. Case 25's TO_NUMBER on ZIPCD still fails on postal codes with non-hyphen characters, as its comment says. I keep that comment, and it is separate from the fix here.

Other builders need matching adjustments. In one of them, Case 31 currently writes nothing to the head, and it should emit a constant column instead. Another builder has a list of codes that skip the group comma. That list has to agree with which codes actually write a grouping term, so 19 and 37 come out of it. I'll also look over the remaining case blocks for the same missing-comma pattern.

Tests should run the dialog with each affected code placed after another item in both builders, and assert that the query executes and returns grouped rows. They should also cover 31 placed mid-list, 22 and 35 next to a store key, and 12 grouping on the customer column. Combining many of these codes in one run would show that the separators hold in any order.